The market, inbox and sharing code of the main fir window is split across several partial class files in a way that is hard to follow. Handlers for one feature sit next to unrelated ones. Some helpers exist in more than one shape: two methods capture a saved tree as a picture, and thumbnail loading comes in a two-argument form and a cancellable three-argument form. Each of these operations should be defined once, in a place that matches its feature, so readers and reviewers can find it. What users see must stay exactly the same.

This partial of FirWindow holds a mixed group of market and inbox handlers. LoadInbox and ReadInboxLetter serve the letters view. RefreshNetworkFavorites, LoadFavoriteThumbnail and RemoveFavoriteTree handle liked ornaments. RefreshNetworkMarket, PublishNetworkTree, ApplyNetworkTree, SaveNetworkTreeDesign and SaveNetworkTree handle the network market itself. Small helpers stay here as well: RunPendingMarketFilter, NetworkLabError, RemoteEntry and OpenMarketAccount. Three of the async handlers follow the same guard pattern. They capture marketSessionGeneration, await the call, then drop the result if quitting is set or the generation has moved on. Failures are filtered through NetworkLabError and turned into text with MarketFailure.Message.

The problem is where this code lives. RefreshNetworkMarket here calls a two-argument LoadNetworkThumbnail(item.Id, generation). The cancellable LoadNetworkThumbnail(id, generation, cancel), which reports failures through editor.SetNetworkThumbnail, sits in the share-card partial. Capturing a saved tree is split the same way. The share-card partial has a CaptureSavedTreeAsync that builds a hidden FirWindow and releases it with ReleaseSavedPreview. Another partial has RenderApplicationPreviewAsync, which takes the same TreeLibrary.Entry and rejects entries without a "fir" element. The update-download flow, DownloadAvailableUpdate, also sits beside unrelated thumbnail code. Anyone reading one feature has to search several files to follow it.

I plan to take these methods out of their current homes and give each feature one place. The one genuine merge is the capture helper. I will keep the version that checks its argument and rename it CaptureSavedTreeAsync, so that callers such as OpenSavedShareCard keep the name they already use. I am choosing to move code rather than rewrite it so the behaviour stays byte-for-byte the same. That covers the generation and quitting checks, the pendingNetworkFilter replay in the finally block, the Dispatcher continuation in RemoveFavoriteTree that reads task.Result only after checking IsFaulted, and the rule in PublishNetworkTree that clears request.PortableData. Rewriting the handlers while moving them would make any behaviour change hard to spot in review.

Several details have to survive the move unchanged:
- ApplyNetworkTree returns early while marketNetwork.Busy is set.
- SaveNetworkTreeDesign still rejects a title that is blank, longer than 60 characters or contains control characters.
- SaveNetworkTreeDesign still round-trips the design through PortableTreeCodec, so a foreign Scene never enters the library directly.
- LoadFavoriteThumbnail checks both the generation and networkFavorites twice.
- Both LoadNetworkThumbnail forms stay async void and must never let an exception escape.

I still need to decide, in the new home, whether the two LoadNetworkThumbnail forms stay separate overloads or whether RefreshNetworkMarket should pass a cancellation token. Until I confirm which callers rely on each form, I will keep both signatures as they are.

Other places need attention too. RunPendingMarketFilter, which stays in this file, calls RefreshNetworkMarket, so the moved method must compile against it. The same goes for OpenShareCard, OpenSavedShareCard, DownloadAvailableUpdate and every event subscription that points at the moved handlers. The code that wires up the editor's events probably lives in yet another partial, and I still need to check it. ReleaseSavedPreview stays in the share-card partial, and the renamed capture helper must still call it on every path.

For tests, a clean build is the first check, since a missing or duplicated member will show up as a compile error. Beyond that, tests should confirm the following:
- A market reply that arrives after a session change does not reach the editor.
- A favourite removed during a thumbnail download gets no thumbnail.
- Publishing clears PortableData on both success and failure.
- Saving an imported tree with a 61-character title throws InvalidDataException.
- Capturing a saved tree returns null on cancellation and releases the hidden window every time.